Three of the test suites each keep their own private copy of the step that waits for the game's message popup, presses a button on it and reads its message. The copies have already drifted. One returns nothing, one waits 20 seconds and the others 10, and one finds the popup by its list name and not by its component. The random-box wait in the result-scene runner is also locked inside that runner. Tests should share one way of answering the message popup and checking for a waiting random box, so that they behave the same and new tests can use them.

Today GameSession has OpenPopup, Tap, Run, RunUntil and CloseAllPopups, but nothing that answers the message popup. Each suite writes its own helper. EconomyTests has an Answer that waits up to 20 seconds for NewSomethingPopup and reads popupBodyText through a PopupBase lookup. RunTests has MessageAnswered, which waits 10 seconds. ProgressTests has an Answer that waits on the last popup's name, Popup_IsOpenedNewSomething, and returns no text. RunUntilTheRanking holds the random-box check as a local lambda: a RandomBox exists, its lastItemID is above zero, and its blockObject is active. So no test can ask that question without running the whole loop.

I am moving answering into GameSession as an instance method, Answer(button, seconds). It waits for NewSomethingPopup, reads popupBodyText from that popup, taps "OnButtonClicked " plus the button number, runs one second and returns the text. The timeout is a parameter with a default of 20 seconds, which matches what EconomyTests uses. RunTests and ProgressTests pass 10 to keep their current bound. ProgressTests now waits on the component and no longer on the popup's name. That should probably be the same popup, but its call sites need a quick check. The box check becomes a public static RandomBoxWaits, and the ranking loop calls it. Its logic is unchanged: it waits for a box or the ranking, then taps blockObjTouched for each box in turn.

Every call site in the three suites changes to _game.Answer, and the private helpers and EconomyTests' PopupText go away. The existing tests are the check here. The shop, coupon, egg-shop, settings-logout and leaderboard flows should still pass with the same asserted messages, and RunUntilTheRanking should still open each box before the ranking appears.